Several things go wrong after copying the deployment package into the IIS folder. Cache management still works on the folder the tool was started from instead of the deployed site folder. Right after a copy, the IIS folder box is filled in only after the configuration has been reloaded. Clearing the log empties the text, but the old entries still count behind the scenes. Site folder names are also pulled out of paths by hand. Everything after a copy should act on the deployed folder, and a cleared log should start fresh.

When the copy task finishes, its continuation calls LoadConfig(iisPath) first and only then sets txtIISDircetory.Text. Anything that runs during the load and reads that text box, such as a consistency warning or a path lookup, probably still sees the old value. I will set the text box before calling LoadConfig so the screen and the load agree. tsmiCacheManage_Click has a related fault: it takes deploymentPath from currentPath, which is the tool's own folder. Cache settings belong to the deployed sites, so deploymentPath should come from txtIISDircetory.Text, the same value already read into iisPath. I am keeping the deploymentPath variable instead of deleting it, because the rest of the handler uses it and I don't want to touch those lines.

The clear-log menu handler empties the RichTextBox but leaves LogInfoContactControls as it is. That collection probably links log lines to the controls they are about. If it keeps old entries, later clicks or lookups land on stale lines that no longer match the text, so I will clear it at the same time. I still need to check every other place that writes to txtInfo and confirm none of them resets the collection on its own.

Both Parallel.ForEach copy loops get each site's folder name with Substring and LastIndexOf("\\"). Path.GetFileName says what I mean and also handles the other directory separator, so I will use it in both loops and build the target path the same way as before.

Tests should cover these cases. After a copy, the IIS folder box shows the deployed path, and the configuration is loaded from that path. Cache management receives the IIS path. After a clear, the log is empty and earlier entries cannot come back. A refresh after fixing a mismatched file reloads the settings with no leftover warning.